Several menu entries open their screens with the wrong document type. "Pre-venta" billing and the "Lista de pre-ventas" list both open as ordinary sales, so pre-sales cannot be told apart from real invoices. The customer and supplier credit/debit note menus, the sales and purchase return menus, and the agricultural supplier note menus use older type values that the rest of the code no longer checks consistently. Every one of these menus should open its screen with the document type that the rest of the application expects, so documents are classified, filtered and listed correctly.

The menu dispatcher compares `pKey` against menu names and builds a form with a `clsInfoComprasVentas.Tipos` value. Two groups of entries are wrong. `mnuFacturacionPreVenta` and `mnuListaPreVentas` both pass `Tipos.Ventas`, which is the same value that `mnuListaVentas` and the normal sales entries use. So a pre-sale screen is really a sales screen, and the pre-sale list cannot show anything different from the sales list. The note and return entries (`mnuNotasDebitoCXP`, `mnuNotasCreditoCXP`, `mnuNotasDebitoCXC`, `mnuNotasCreditoCXC`, `mnuDevolucionVentas`, `mnuDevolucionCompras`, and the agricultural `mnuNotasCreditoCXPAG` and `mnuNotasDebitoCXPAG`) pass `CreditoProveedor`, `DebitoProveedor`, `CreditoCliente` and `DebitoCliente`.

Those older names are the real cause of the note problem. The inventory form's type guard lists `NotaCreditoCXC` and `CreditoCliente` as two separate members, so they are probably distinct enum values and not aliases. Any code that only checks the `Nota...CXC`/`Nota...CXP` names skips documents opened through these menus. I will move every such call to `NotaCreditoCXP`, `NotaDebitoCXP`, `NotaCreditoCXC` and `NotaDebitoCXC`, and give the pre-sale entries the dedicated `Prepedido` type.

The inventory form's guard needs the same cleanup. After the rename it names `NotaCreditoCXC` twice, which does no harm; the second copy can probably be dropped. I am doing the renames at the call sites, not mapping the old values onto the new ones inside the forms. A mapping would leave two spellings for the same document in the code, which is exactly what produced this split. It would also hide any place that still reads the old values.

The other menu dispatcher has the same pre-sale mistake and needs the same fix. Its `mnuFacturacionPreVenta`-style entry (still behind `ValidarEstadoEmpresa`) and `mnuListaPreVentas` both pass `Ventas`. The services variants `mnuFacturacionPedidosS` and `mnuListaPedidosS` (the list with the trailing `true`) also use `Ventas` and should use `Prepedido`. `mnuFacturacionPedidos` stays on `PedidosVentas`, and `mnuListaVentas` and `mnuListaRecibos` stay on `Ventas`, because they really are sales.

Other code still needs a look. `frmComprasVentasInventario`, `frmListaFacturas`, `frmNotas` and `frmAgricolaNotas` probably branch on the type for captions, numbering series, stock direction and account postings. Every branch that tests `Ventas` has to decide whether `Prepedido` should behave the same way. If it silently falls into a default branch, pre-sales could post to inventory or accounting like finished sales. Any remaining references to the old `Credito*`/`Debito*` names elsewhere also need to be found. If the goal is to retire them, removing those members from the enum would let the compiler list every leftover use.

Tests should check that each menu key produces a form carrying the expected `Tipos` value. That means `Prepedido` for the pre-sale entries in both dispatchers, including the services variants; `Nota*CXC`/`Nota*CXP` for every note and return entry; and `Ventas` only where it is actually a sale. A second check should save a pre-sale and confirm it appears in the pre-sale list but not in the sales list, with no stock or accounting movement a sale would cause. A customer credit note created from the menu should also be accepted by the inventory form's type guard, just like one created any other way.